In the element grid code, two loops over the selected cells of dgElements use a bound variable named loopTo, which says nothing about what it holds. Readers have to work out that it is the index of the last selected cell. Give it a descriptive name so these loops read clearly. Behaviour must stay exactly the same.

Both loops walk dgElements.SelectedCells from index 0 up to and including SelectedCells.Count - 1. They compare each cell's column name against colName using Operators.CompareString. One loop fills a dictionary of elements and cells for each family. The other works out a storage type. The upper bound is captured once in the for initializer as loopTo. That name is generic and hides what the value means. I'll rename it to lastCellIndex in both places and leave the inclusive <= comparison and the Count - 1 expression as they are, so the set of iterated indices doesn't change.

I could rewrite the loops as n < Count or as foreach. That would be a larger change in loops whose bodies index SelectedCells[n] directly, and the bound is still evaluated once up front. A rename carries no risk of changing iteration. Each variable is scoped to its own for statement, so reusing the same name in both loops is fine. Nothing else depends on it. No test is needed beyond confirming the project still compiles and that selection handling behaves as before.